The UI manager script is hard to read because of many vague or misleading local names: obj, tmp, arr, org, up, pos1/grid1, ep, a misspelled "oriental" flag for screen orientation changes, and a misspelled "Infomation" coroutine. There is also an unused local in the playlist tap handler and a redundant cast before two Formation messages. I want these names made meaningful and the noise cleaned up, so later changes to this UI code are easier and safer to make. No behaviour should change: the same buttons, scroll views, share text, dialogs and playback should work exactly as they do now.

The class has grown around short placeholder names. The singleton getter calls the instantiated UI Root obj. The logo-fade setup loops over buttons as obj and builds a list named _list. The certificate callback field is ep. The scroll views are positioned with pos1/grid1 and pos2/grid2, though one is the dancer view and the other the stage view. The centered dancer is tmp, the music panel factories take org and return obj with a UIPlayTween called up, and the music array is arr. The flag set when Screen.width or Screen.height changes is oriental_flg, which reads as a typo for orientation and does not say that it marks a pending change. The info coroutine is eventChangeInfomation.

All of this is naming. I rename each local, parameter or private member to say what it holds: root, button, list, certificateCallback, dancerPos/dancerGrid and stagePos/stageGrid, centered and tween, template/panel/playTween, musicArray, orientationChanged_flg, and eventChangeInformation. On the stage path I change stageName to sceneName, because the value read from the "Scene Name" property is a scene. In the share code I change dancerName to dancerText, since ResourceData.GetTextName returns display text and not a key. The dialog's close-button label local stops saying yes. The parameters of onPushVideoButton and set_RecTimerRing become button and fill; the second is a fillAmount, not a time.

I do not rename any public method, and no field that could be serialized. onPushVideoButton, set_RecTimerRing, click_InfoButton and the click handlers are probably wired up by name in NGUI inspectors or reached through SendMessage. Renaming them would quietly break that wiring, while renaming their parameters is harmless. oriental_flg is a private field with no serialization attribute, so renaming it should not lose scene data. The coroutine is private and started through a direct method call, not a string, but I still need to search the project for "eventChangeInfomation" as a string, in case some Invoke or StartCoroutine(string) refers to it.

Two small cleanups go beyond renaming. In the playlist handler, the ArrayList returned by CreatePlayListMembers is stored and never read. The call matters only for its side effect of building the members before GetMusicInfoIndex reads index 0, so I keep the call and drop the local. The cast ((Formation)Formation.sharedInstance) before SendMessage looks redundant. SendMessage is a Component method, and sharedInstance is probably already typed as Formation. I still need to check its declared type so the code compiles without the cast.

Some shadowing needs care. onPushVideoButton's parameter becomes button, so I must make sure the method body has no local named button. The local tmp that becomes centered lives in a different method from the old tmp parameter, so no clash comes up there. In the music panel factories, template and panel do not collide with the existing label and button locals.

There is no logic to test apart from "nothing changed". So the check is that the project compiles and that a smoke pass behaves as before. I want to see that rotating the device still disables the dancer and stage panels and then repositions the grids after the interval, and that the info button still fades and loads. The share string should still contain the hashtags, the dancer text and the title, plus the artist when a title is set. Tapping a playlist should still start its first member. Choosing a dancer should still send SetMainCharacterKey and SetFormation.